Downloading a file through the FileStation request API is broken in both forms. The async download reads the response body as UTF-8 text, checks it for "000", and reports SuccessNext, so callers never receive the file's bytes and never get a final success. The sync download never reports completion to its progress callback. Both forms should return the exact bytes, honour the offset, and report 100% when done.

In the async path the download callback wraps the response stream in a StreamReader and runs ReadToEndAsync. It then compares the resulting string with "000" and sets OperationResult to SuccessNext. That treats the file body as a status code, which is wrong, and decoding it as UTF-8 mangles binary content. I will copy the raw stream into a MemoryStream instead. Success will be judged from QtsWebSocket.RequestOperation, not from the content. On success I rewind the buffer, assign it to DownloadStream, and set nProgress to 100 and lTotalBytesTransferred to the buffer length on responseCTX. I guard a null response with Stream.Null so the copy cannot throw.

The sync path already assigns the returned stream to DownloadStream. It needs one addition: after that, call HttpFSSyncProgressCallback with 100 when a callback is set. Tests should use non-text byte patterns and check the full content, the content from a non-zero offset, a final Success result, a progress of 100, and that the downloaded stream can be read from position zero.